Printing the cart from the selection tool has two problems. Non-members see price strings on the printout. Printing can also crash when an order item has no full MLFB. The printout should show prices only to members, and items without a full MLFB should print normally, using the ordinary catalog text and price handling.

Right now the print helper calls SetPriceStrings on structuredOrderItems and printObject.GroupDataObjects every time, after RemoveParentsWithoutChildren and before the "Cart" header text is set. That fills in prices no matter who is printing. I want this call to run only when isMember is true, so non-members get a printout without price strings. I'm assuming isMember is already available in that method. I'd rather skip the call than add a branch inside SetPriceStrings, because the member decision belongs to the caller. What the group objects show when their price strings are never set still needs a look.

The product text and price text methods both read orderItem.FullMlfb.IsDriveTrain directly. That throws when FullMlfb is null. I'll change both to FullMlfb?.IsDriveTrain == true, so a null value counts as "not a drive train". In the text path, driveTrainService.IsDriveTrainMlfb(orderItem.Mlfb) is still checked as the fallback. In the price path, a null goes through the normal price handling instead of the "price on request" text. Tests should cover a non-member print with no price strings, a member print with prices, and an item with a null FullMlfb printing without throwing.